A blighted mob's shockwave should hurt the player for 75% of that shockwave's normal damage. Today the blighted hit is based on the wrong damage value, so the player loses the wrong amount of health. Blighted damage needs to follow the attack actually landing.

In both push-back branches, the one using dirToEnemy and the one using dirToEnemy3, a blighted mob calls ApplyDamage with bulletDamage * 0.75f. bulletDamage is probably the mob's projectile damage, not its shockwave damage, so the blighted hit is scaled from the wrong base. A shockwave that normally does 15 should take 15 * 0.75 from a blighted player. I'll pass blightdmg in both places instead. I still need to check where blightdmg is set and confirm it holds 75% of the shockwave damage. It must also be current at the moment the shockwave fires, not only at spawn. I'll leave the non-blighted branches alone.

The test should blight the mob just before its next shockwave with an afterburner hit, setting BackF on the player's Skills and hitting the mob. It should then wait for the second Play_BoomBox event and assert that the player's health is exactly 135 - 15 * 0.75.